The data manager no longer builds against the current shared library. The channel factory and the system mode enum now use different member names. The handler for incoming data is also ambiguous about which event-args type it means. Separately, clearing the cached meter responses leaves the last mode-change reply in place, so a reconnect or a new session can act on a stale answer. The data manager should compile again, open the serial channel as before, pick live versus stored retrieval correctly, and start clean after a reset.

Right now the constructor and RecreateCommnicationChannel both ask ChannelFactory for Protocol.Serial. The session code compares session.SystemMode with SystemMode.Online.ToString() to choose between the online retrieval command and the stored one. Those member names are probably gone from the shared enums, which seem to use RS232 and Live now, so I need to switch to those names. The comparison is on the string form, so it only works if whoever writes session.SystemMode also uses the Live name. The app and tests probably build it from the same enum's ToString, but that is worth checking. CommunicationChannel_DataReceived takes a bare DataReceivedEventArgs, and the file also uses Trace. Probably System.Diagnostics brings in a type with the same name, so I will qualify the parameter as Common.Services.DataReceivedEventArgs rather than add a using alias or drop an import.

The reset routine already nulls calibrationData, bodData and bodDataLog, but not isChangeMode. That field holds a DeviceResponse, and after a reset or channel rebuild it can still carry the previous meter's mode-change reply. I will null it alongside the others. Other cached fields in that routine may need the same treatment, so I should look through them.

Tests should check a few things. After RecreateCommnicationChannel a known meter is detected on the configured port, and an unknown model is not. A session whose mode is the Live name uses the online retrieval command. After a reset, no earlier mode-change response is left behind.